In this class, two routines use the same vague name, `obj`, for two different things. In the routine that records a detailed cycle, it is the `Maskara.CicloDetalhado` being inserted. In the routine that builds the non-conformity email record, it is the `Maskara.DadosParaEnvioDeEmail` lookup result. A reader has to scroll back to find out what `obj` means each time. I want each name to say what it holds, so the insert and email code reads at a glance. Nothing these routines store or log should change.

`CicloDetalhado` takes a `Maskara.CicloDetalhado` named `obj`. It clears the command parameters and adds `@cdProcesso` and `@cdCiclo`. It then adds the five `@cdRotinaNivelN` values, storing `DBNull.Value` for any level whose code is zero or less. If an exception occurs, the catch block calls `LogDecorrencias` with `obj.codigoProcesso`. The email routine is further down. It calls `Consulta.DadosParaEnvioEmail(pcodigoViagem, pcodigoCliente, ptipoEmail)` and stores the result in a local also called `obj`. It then fills about a dozen parameters from it, including `DSCLIENTE`, `DSMOTORISTA`, `DSTRANSP`, `DSEMAIL` and the plate, fleet, tracker and city fields. It also builds `DSCABECALHO` by joining the tractor plate and carrier name.

Nothing here is broken. The problem is only readability. In a file where several methods each have their own `obj`, the name says nothing about which model is in play. Inside a long block of `AddWithValue` calls, you cannot tell whether `obj.codigoProcesso` or `obj.nomeCliente` belongs to a cycle or to email data without scrolling up. Other routines nearby are getting the same treatment, with names like `swhere` and `vflag` becoming descriptive ones, so this fits that cleanup.

I am naming the cycle parameter `objCicloDetalhado` and the email local `dadosEmail`. For the parameter, I keep the `obj` prefix and add the model name. It then matches the type, and it stays distinct from the method, which is also called `CicloDetalhado`. Using the bare type name as the parameter would put `CicloDetalhado` next to the method of the same name, and that reads badly. For the email local, `dadosEmail` echoes both `DadosParaEnvioDeEmail` and the query method. It is short enough that the long run of parameter lines stays readable. I am leaving the `p`-prefixed method parameters and the SQL parameter names alone. Changing them would widen the change without helping with the actual confusion.

Every reference has to move together, or the code will not compile. In `CicloDetalhado`, that means the two key parameters, all five level checks and their values, and the `LogDecorrencias` call in the catch block, which is easy to miss. The XML `<param name>` tag must be updated to the new parameter name too, or the doc comment goes stale and the compiler may warn about it. In the email routine, every field read on the lookup result changes, including both uses inside the `DSCABECALHO` concatenation. The values passed straight from method parameters, such as `pcodigoViagem`, `pcodigoNCONF` and `pdescricaoAlerta`, are not touched.

Two edge cases need a check. First, the new names must not clash with any other local or parameter in those scopes. A clash would be a compile error, not a silent behavior change, but I still need to check it. Second, `CicloDetalhado` is private static, so its callers are in this class. I should confirm that none of them passes the argument by name as `obj:`, because that call would stop compiling. Positional calls are unaffected.

Since behavior should not change, tests should pin down what already happens. For a cycle with only two levels set, levels 1 and 2 should be stored and levels 3 to 5 should be NULL. A failure should still log under the process code. For the email record, a tractor plate AAA9999 and carrier X should produce the subject "COMUNICADO DE NÃO CONFORMIDADE VEÍCULO: AAA9999[X]". Each other field should come from the matching property on the lookup result.